Several local variables in the game scripts have names that hide what they hold. In the new-car list, the variable carrying the digit scale of the speed value is called `ketaflg`, and the copy of the level cost's scale is `JisanKetaflg`. Both read like the on/off flag that `KetaAwase` returns in its last argument, which is a different thing. Elsewhere there are vague names like `num`, `num2`, `PP`, `cnt` and `_index`. I'd like each of these to name what it holds, so the digit-scaling code is easier to follow. Behaviour must not change.

In `StatusRedraw`, the speed value `Status` is read from `ExNPCStatusData` together with its digit scale from `LvSpeedKeta`. That scale is kept in a local named `ketaflg`. From there it goes by ref into `KetaView`, then into `ToCharsNonAllocDouble` to build the text, and it is stored into `NowStatusKeta`. Later it is compared with `WorkKetaLenpoint` and passed to `KetaAwase` as the scale that belongs to `Status`. At no point is it a flag. It is always the scale paired with `Status`. The real flag in that call is the fifth argument, `Lengthflg`, and the comment nearby explains what a value of 1 there does. With both variables ending in "flg", it is easy to mix up the value's scale with `KetaAwase`'s result flag.

The two point-checking methods, `CheckPointBai` and the one before it, have the same issue. `JisanCoin` is a working copy of `LvPoint`, and `JisanKetaflg` is the working copy of `LvPointKeta`. It is passed as the fourth `KetaAwase` argument, next to `JisanCoin`. `JisanKetaflg2` sits in the fifth slot, the flag slot, so the two names suggest they are the same kind of thing when they are not. I'll rename the scale variables to `StatusKeta` and `JisanCoinKeta`, so each reads as "the keta of this value". `JisanKetaflg2` keeps its name, since it really is the flag slot. In `PowerUpListScript` the variable filling that same fifth slot is called `_index`, which is misleading. It becomes `_ketaflg`, so the naming stays consistent across scripts.

I considered a deeper fix, such as a small struct pairing a double with its keta, or renaming `KetaAwase`'s parameters. Either would touch shared signatures and every caller across the project, which is far more than a readability pass needs. Renaming locals keeps the change limited to each method body and leaves every call and its argument order exactly as it is.

While I'm at it I'll fix other vague locals. In `StatusViewScript`, the boss point value becomes `PointNum`, the background sprite index becomes `StageBackNo`, and the star count in the boss-star code becomes `StarNum`. Two different methods there both use `num`, and they mean different things. In `TapScript`, `PP` becomes `Rank`, which is what the comment above it describes. In `SoundManager`, the loop variable `cnt` becomes `source`, and the DOTween setter parameter `num` becomes `vol`. None of these change any logic.

The risks are the usual ones for a rename. Every use inside the scope has to be updated, including the ref arguments, because a missed one would either fail to compile or bind to something else. I also need to check that new names like `StatusKeta` or `Rank` don't match a field or property in their classes. A local with the same name would silently shadow the member. `NowStatusKeta` is a member and stays distinct, but the class still needs a look for anything named plain `StatusKeta`. I am deliberately not touching conditions. In `CheckPointBai`, the comparison against `PayPointKeta` keeps the same operand, just under its new name.

Since this is a pure rename, a test should show the outputs are unchanged. That means the same speed text and `NowStatus`/`NowStatusKeta` in the car list, the same purchase results and `Uplv` counts from the point checks, the same battle rank, background sprite and star count, and the same SE mute and volume states and BGM fades. At minimum, the project must compile cleanly with no new shadowing warnings.